The Critical class doesn't compile because it refers to a bare ControlMode, which isn't in scope here. It should use the control-mode enum nested in Mech. That lets the project build again, and player-only behaviour (the Betty critical-hit callout and weapon UI refresh) works for the player's mech.

In Critical, two places compare ownerMech.controlMode against ControlMode.Player. One is the hits setter that plays the Betty critical-hit sound, and the other is the mounting path that rebuilds MainUI's weapon list when the owner is the player. ControlMode is declared inside Mech, so the unqualified name probably doesn't resolve here. Elsewhere in the project, Weapon already writes Mech.ControlMode, and it is moving from Local to Player. So the fix is to qualify the name as Mech.ControlMode.Player in both spots.

I could add a using static Mech directive, as another file does, but naming the type at each site is explicit and matches Weapon. The conditions themselves stay the same. The hits check still repeats value > criticalHitMultiplier, which is redundant but harmless, so I'll leave it alone. A test should confirm that a player mech crossing criticalHitMultiplier hits triggers snd_criticalHit once and an AI mech doesn't. It should also confirm that mounting a weapon on the player mech refreshes the weapons UI.